The reel spin classes across the slot games (Slot18, Slot20, Slot30 and others) fire their state callbacks with bare call syntax. We want every spin-state notification (idle, ready, spin, slowdown, end) raised the same explicit way everywhere, with no change in when or whether listeners fire.

Right now each state coroutine checks a callback for null and then calls it directly, as in onSpin(), onSlowdownEnd() and onEnd() in this Slot20 file. Slot18 and Slot30 follow the same pattern for onIdle, onReady and onSlowdownStart. I want all of these raised through an explicit .Invoke(). For a plain delegate this compiles to the same thing. It also keeps the call sites working if these fields ever become a type that only offers Invoke, which probably explains why the other slot reels are being updated in the same pass.

I am keeping the existing null checks instead of folding them into ?. so the guards and the order of execution stay exactly as they are. That matters because listeners read m_SpinState. In this file onEnd fires before m_SpinState becomes IdleState. In Slot30, onEnd fires after the next state is already set. A test should pin down that each callback fires exactly once per transition, in that order relative to the state change, and that an unassigned callback is still skipped silently.